Every test in the suite opens with a numbered "// Job N: …" comment that only repeats what the test's name already says. The numbering points to no record kept in the code and can drift from it. Remove these labels everywhere, leaving test behaviour untouched.

Right now each [Fact] method, such as PurchaseGrantsTheGoodsOnlyWhenBillingAnswersPaid and PlatformCallsReachTheirStandIns in StoreTests, starts with a comment like "// Job 24: store purchase". The method names are already full sentences describing the behaviour, so the comment adds nothing a reader needs. The job numbers (24, 25, and the rest across the other test classes) refer to a scheme nobody maintains next to the code, and they will go stale as tests are added or split. I could turn them into trait attributes or reword them, but that keeps the numbering alive. Deleting them outright is the cleaner choice.

This is not just a StoreTests job. The same labels sit in PurchaseTests, ScoringTests, MenuTests, SaveDataTests, GameTests and LobbyTests. I'll strip them all in one pass so no stray numbers are left behind. The care point is to delete only the comment line and never the first statement after it, like StartRun() or the const bridge declaration. No assertions change, so no new test is needed. The existing suite should build and behave exactly as before.